A level counts as parked when the car only touches the spot for a moment. If the car rests on the park spot and then drives off, the level still finishes two seconds later and awards the stars anyway. Finishing should require the car to still be parked when the wait ends, in both the timed level and the older park flow.

At present, both zaman.Wait and Park.Wait are started once the four wheels rest on "Park" tagged ground. Each one yields WaitForSeconds(2) and then sets isFinished without any further check. zaman also records SonToplam from Puan and activates TP_T. Whatever the car does during those two seconds has no effect. The fix I prefer is to read all four ground hits again right after the wait and leave the coroutine with yield break unless every wheel (RR, FL, FR, RL) is grounded on a collider tagged "Park". I could instead cancel the coroutine when the car leaves the spot. That needs leave detection and coroutine bookkeeping, while a recheck is local and mirrors the start condition.

The tests should pin down this sequence. Park, move away within half a second, and wait the full two seconds: isFinished must stay false. Then park again and confirm the usual timing still holds, not finished at 1.9 seconds and finished just after 2. The timed test has to run the clock 32 units before parking instead of 35 so the second parking starts at about the same point as the old single one.